When the app is not running as an IM plugin and the input method is the built-in Garvilin "Qwerty", the serializer writes a one-byte keyboard flag and also writes the KeyCustom bytes. Older peers expect only the flag in KeyCustom's place, so they misread the fields that follow. The flag alone should be written there.

Right now, when IMPlugin() is false and InputMethodAuthor is KnownSignature.GarvilinSystem with InputMethodName "Qwerty", the writer emits a one-byte flag. It is 0 when InputKeyboardName equals the KB106 resource string and 1 otherwise. After that branch, PutBytes for KeyCustom still runs unconditionally. The comment says the flag takes the place of KeyCustom, and FromBinary reads the first byte field as KeyCustom. With the extra write, the peer takes the flag as KeyCustom and then reads our real KeyCustom where it expects InputCustom, so every later field shifts by one. The comment's mention of "the extra field" even records that mismatch.

The fix is to write KeyCustom only in an else branch, so the flag fully replaces it on that path. I also tighten the comment. Every other path writes the same bytes as today, and InputCustom follows in both cases. A round-trip test should check that the Qwerty path puts exactly the flag byte field before InputCustom. It should cover both the KB106 and non-KB106 keyboards, and check that the plugin and non-Qwerty cases still write KeyCustom.